The settings-modification code no longer builds against the updated shared settings and serialization libraries. Several names it relies on have been renamed or moved: the null-check helper, the "own, non-inherited settings" option, the success results of saving settings, the group node type, and the serializer for stored configuration. The settings clear and modify paths should work exactly as before under the new names. Only the success result should skip the warning, and an item's configuration store should still be written as a group or element store. Until then, these settings cannot be changed at all.

The code reads a module and its settings object, returns early when the module is missing, and throws when the settings object is missing. When nothing is stored, it uses an empty array the size of the settings object, so the indexed write stays in range. It then calls SetMySettings and inspects the result. Afterwards it rebuilds the item's ConfigStore from the current element node and saves it. Each step uses names the libraries have since changed. The unqualified ThrowIfNull is gone, and I call it as Validators.ThrowIfNull. InheritType.No is now InheritType.Individual. GroupNodeType.ND_TYPE_GROUP is now GroupNodeType.Group. ExtendersWebPublic.Serialize is replaced by MsgPackExtenders.Serialize.

The result switch needs the most thought. It used to treat both SetSettingsResult.Changed and SetSettingsResult.Settings as success. The enum now has a single Ok value, so I collapse those two cases into one case for Ok. I keep the fallthrough, which only logs LOG_CANT_SETSETTINGS and still rebuilds the stored configuration, and I update the comment to say Ok. NoChange was not accepted here before, and I am not adding it. That differs from the per-item loop in the related file, which accepts both Ok and NoChange. It probably deserves a separate look, but it is not part of this rename.

For the inherit option I rely on the existing comment: the call wants only the element's own settings, with null meaning there are none. I am assuming Individual carries that meaning, and I need to check it against the library before relying on it. If Individual also returned inherited values, the code would write over a copy of inherited settings instead of the element's own, and that would be hard to notice.

The same renames are needed in the sibling settings files: ThrowIfNull, GroupNodeType.Element, the store serialization, InheritType, and the result switches. I should update them together so the namespace builds as one piece. The serializer now comes from MsgPackExtenders. Whether that changes the stored byte format depends on the library and is worth confirming. Existing ConfigStore values are read elsewhere.

Tests should cover several cases. When GetMySettings returns null, the array is sized to the settings object. A SetMySettings result of Ok logs nothing, while any other result logs the warning and still updates ConfigStore. A group item gets a GroupStore and an element item gets an ElementStore. A missing settings object throws, and a missing module throws in Execute but returns early when clearing.